After a level is retried, the time-out no longer freezes the avatars: the player, AI and monster animators keep running when the game timer expires. Every avatar should keep reacting to time-scale changes across a retry, just as it does on first entry.

In OnDisable the avatar calls JEventHandler.UnregisterEvent("OnChangeTimeScale") by name only. That overload probably drops every global listener for that event, not just this avatar's handler. On retry the old avatars are disabled. If the new avatars have already subscribed by then, the old ones wipe out their listeners. The fresh animators then never see OnChangeTimeScale, which probably drives the speed-0 freeze at time-out. The fix is for each avatar to remove only its own OnChangeTimeScale delegate through UnregisterEvent<float>(name, handler). That overload is internal today and used for JWindow_base's automatic removal, so I make it public and extend its summary to cover an avatar going away. I still need to check other callers of the name-only overload for the same problem.

In Job28_TimeScale I wrap the timer expiry and the zero-speed assertion in a local TimeOut helper. I run it once, check that OnChangeTimeScale brings the speed back to 1, then click OnClickRetry_Retry, wait, and run TimeOut again. The animators have to be fetched again inside the helper, because the retry creates new avatars.